A rough Dielectric (roughness above zero) that goes through protobuf serialization, as when it is loaded from a grid file holding mesh materials, comes back with its microfacet reflection and transmission layers no longer carrying the glass's index of refraction. Loaded rough glass should weigh its layers by its own index, the same as a freshly built one.

A Dielectric builds its layers from Eta: a rough one holds a MicrofacetReflection and a MicrofacetTransmission, while a smooth one holds a single FresnelSpecular. The microfacet layers keep the index in rindex2, and that field is probably not a serialized member. So after a protobuf round trip the layers have a default index, while Eta on the Dielectric itself survives. I could mark rindex2 for serialization on both microfacet classes. But Eta is already the single source of truth, and storing the value twice invites drift. So I will add a ProtoAfterDeserialization hook on Dielectric that walks Materials and sets rindex2 from Eta on any microfacet layer it finds.

Materials may be null after load, so the loop guards against that. The FresnelSpecular case needs no restoring. The test serializes a rough Dielectric with index 1.5 and roughness 0.2 through ProtoBufHelper, reads it back as Material, and checks that rindex2 is 1.5 on both Materials[0] and Materials[1]. That pins the layer order as well as the value.